Two things in the generated game scene need fixing. First, a player who muted sound in an earlier session hears the game at full volume until they open the settings window, because the saved mute only takes effect then. It should apply from the moment the game starts, without the player touching settings. Second, the lasting and daily slime-hit/level-reached achievement rows don't fit this game and probably never advance. Players should instead get lasting and daily achievements for collecting coins and crystals, so that earning currency feels rewarded.

The scene builder creates the settings window with `Hidden`, like the other menu windows. Judging by the symptom, the code that reads the saved mute and sets the volume runs only once that window is first activated. So after a restart with sound muted, sounds play at volume 1 until the player taps the settings button. In a Unity scene the window would be active when the scene loads and would be closed at start. I want to match that: build it with `Obj` so it starts active and its startup code applies the saved mute, and rely on `MenuController.Start` to close it. I still need to confirm that Start really closes it, so the window doesn't flash open on launch. The alternative is to push the mute into some other component at launch, but that duplicates logic the window already owns.

For achievements, `achieveInfos` currently holds TimeInGame and SlimeHit_LevelReached, and `allDailyAchieveInfos` has Daily_SlimeHit_LevelReached next to time, money and crystal dailies. I am replacing the lasting slime row with two rows. CollectMoney has stages 100, 500, 1000, 2500, 5000 and pays 1 to 5 crystals. CollectCrystal has stages 1, 5, 10, 25, 50 and pays 50 to 300 coins. I am also dropping the daily slime row. That leaves three lasting rows and three daily rows.

The rows only mean something if currency gains feed them. So the coin and crystal add methods must call `AddLevel` on both the lasting and daily types. They should only count positive values, so spending doesn't count. They must also skip the call when `AchieveManager.Instance` is still null, which happens before the rows are built. One edge case is that rewards feed each other: claiming coins from one row advances the coin row, and claiming the crystal it pays advances the crystal rows.

Tests should cover several things. They should check that a muted player's first in-level sound plays at volume 0 and that nothing plays at volume 1 before settings is opened. They should check the row counts and the labels after a win, a purchase, and a chain of claims. Existing tests that index `achieves[1]` expecting "0/5" must change to expect "0/100".